Every place that registers a triangle in the spatial grid, or queries the grid for nearby faces, works out the triangle's axis-aligned bounding box by hand. It does this with long nested Math.Min and Math.Max expressions over the three corner points. The same expression is repeated in t_GMesh, in two spots in t_Simplifyer, and probably elsewhere. It is hard to read, and it is easy to break without noticing when one copy is edited by itself, for example by swapping an axis or mixing Min and Max. The goal is one shared definition of a triangle's bounding-box corners, used everywhere, with the grid behaving exactly as it does now.

Right now, when the grid is built in t_GMesh, each face calls grid.addFace with two t_Vector corners. Each corner is a Min or Max over p0, p1 and p2 on x, y and z, written inline. The intersection test does the same thing again to get the bounds it passes to grid.near(grid.Fs, ...). t_Simplifyer repeats it twice more over p1, p2 and p3: once when it re-adds faces to gm.grid, and once to build lo and hi for a near query. That is four copies of six nested calls, and nothing checks that they agree.

I want two static helpers on t_GridData, bbMin and bbMax, each taking three t_Vectors. They belong on the grid class because every caller uses them to produce the arguments for addFace and near. A single helper that returns both corners, through a tuple or out parameters, would make call sites clumsier, since each corner is passed straight into an argument slot. Two small pure functions keep each call site to one line. They must keep the exact nesting, min(a, min(b, c)) on each axis, and they must return new vectors, so nothing changes numerically and no caller shares a mutable instance. Argument order does not matter, because min and max are symmetric. Degenerate or axis-flat triangles give lo equal to hi on that axis, the same as today.

I'll replace all four inline copies. The local lo and hi variables in t_Simplifyer go away. Anything else in the project that builds a triangle box the same way probably deserves a quick search too. For a test, I would check that bbMin and bbMax return the componentwise extremes for points in mixed order, including negative and equal coordinates. I would also check that the cell contents of grid.Fs and the results of near for a small mesh match what the inline code produced before.